The two tests for adding a lot whose number another firm already holds repeat the same setup almost line for line: seed the other firm's lot, open the lot screen, start a new entry, type the number and leave by Tab. Only the No test checks that the "found in other firm" question was actually asked. The Yes test answers the dialog but never confirms which question it answered. I want both answers driven the same way, with each one confirming the question was asked, so the scenario is covered once and stays easy to maintain.

Today there are two facts for the lot screen when the typed number belongs to another firm. LotMst_NumberOfAnotherFirm_AnsweredNo_StillSaves seeds C.LotMst, opens frmLotMst through mnuLot, clicks btnAdd, types the lot into cboLotNo and presses Tab. It then asserts that ReportFixture.Messages contains "This Type found in other firm\n Want to Add this Lot in current firm ?", that btnSave is available, and that saving leaves nAddEditMode at 0 with one row in Y.LotMst. LotMst_NumberOfAnotherFirm_AnsweredYes_CancelShowsTheLot does the same setup. It adds a timer that looks through Application.OpenForms for a visible form with a private msgbox_text field and sets its DialogResult to Yes, and it holds ReportFixture while the key is processed. It then checks the row in Y.LotMst and the state after Cancel.

The problem is duplication, plus a weaker Yes path. The Yes test answers whatever message box is open without recording its text, so it cannot tell that it answered the right question. I could copy the Messages assertion into the Yes test. That would still leave two copies of the setup and two different ways of answering the dialog.

Instead I'll move the setup into one private helper that takes the Mdi form, the lot number and the DialogResult to give. It seeds C.LotMst, opens the screen, starts the entry, types and tabs with the timer running under ReportFixture.Hold, and returns the frmNavigation. The timer keeps the msgbox_text FieldInfo, adds its value (through Extension.Tostring) to ReportFixture.Messages, and sets the given answer. Because the timer records the text itself, the helper can assert the question for both answers in one place and does not depend on how ReportFixture captures messages on its own. Answering through the timer for No as well keeps both paths symmetrical. I'd rather not rely on the fixture's default reply to a held dialog, which is unclear to me.

With the helper in place, the two facts can become one. It runs No first, saves and closes the Mdi, then runs Yes and checks Cancel. The second lot needs its own number: the first one now exists in Y.LotMst after the save, and both names are built from the same Ticks substring, so they could collide within a run. Giving it a "Y" in its prefix keeps it distinct. A fresh Mdi is opened for the second half so the first form's state does not leak in.

One more thing has to change. The Yes test used to assert on its local cbo after Cancel, and that local now lives inside the helper. So the final check fetches cboLotNo again with Field<Control>(frm, "cboLotNo") and asserts it is disabled, alongside btnAdd being enabled again. The timer's stop and the release of ReportFixture.Hold stay in the helper's finally block, so a failing assertion cannot leave the fixture held. The Messages assertion comes after that block, so the hold is already released when it runs.

The combined test should pin down that the other-firm question is asked under both answers. On No, Save is available, leaves nAddEditMode at 0 and writes exactly one Y.LotMst row. On Yes, exactly one Y.LotMst row exists for the lot before any save, and after Cancel btnAdd is enabled while cboLotNo is not. The same fold-into-a-helper approach is being applied to the duplicated typed-MRP report tests, so this keeps the test files consistent.